Line preprocessing still rewrites primitive type names as plain text over every code line, even though the declaration converters already map C types to Java types. Type mapping should happen in one place only, at declaration conversion, so it is not applied twice or outside declarations.

ApplyLineTransforms runs a fixed chain of passes over each code line, with the trailing comment set aside. After the typedef passes _g441 and _g442 it calls _g440, the primitive-type pass, and _g443 then runs last. Earlier in the chain it also calls _g420. The doc comment says the typedef passes produce C spellings for _g440 to handle, and that _g443 runs after _g440 because its list holds "std::basic_string<byte>". The problem is that primitive type mapping happens here as text over whole lines, while TypeConversion.ConvertType probably already maps those C spellings when declarations are converted. So the same work is done twice, and it reaches text that is not a declaration.

I am dropping the _g440 and _g420 calls rather than narrowing what they match. I still need to confirm that _g420 really does type rewriting that ConvertType covers. I also need to check that _g443's "std::basic_string<byte>" entry still matches now that _g440 no longer runs before it. The doc comment changes to say that the C spellings go on to the declaration converters. A test should check that a primitive C type stays in its C spelling after preprocessing and becomes the right Java type after declaration conversion.